The player test suites rebuild the same scaffolding by hand again and again. Each one creates its own floor and lamp. Each one wires up an Index with a TA_SetIndex "add one" action to count trigger calls. Each one taps a key by setting it down, running a frame and setting it up. The copies have started to drift: one counter caps MaxIndex at 10 and another does not. I want the stereo-fix player tests, and the sibling suites, to use one shared set of setups, so each test reads as its intent and a fix lands in a single place.

In the stereo-fix player tests, StartPlayer builds a "Floor" GameObject positioned at y −0.5 with a 200×1×200 BoxCollider. It also builds a "Light" at y 10 with range 100 and a LightCollider, then places the rig at y 1. The interact test makes a box and adds an Index plus a TA_SetIndex set to Add with Value 1. The Home-key recentre test presses the key through Input.SetKey, runs one frame, and releases it. The same three patterns appear in the G7–G13, G33 and audio suites.

The test helpers already have PlayerWorld with Lamp, Build and Press, so I put the floor and the key tap there too. Trigger counting goes on a small TriggerScene helper: Counting(go) returns the Index, and Counter(name, callback) serves tests that only need a callback. I could instead lift the private CountingAction out of G7_G13 and make it public. But it belongs to one test class, and G33's version differs by capping MaxIndex at 10. If the shared helper has no cap, G33 loses that cap, so I need to check whether any G33 test can push the count past 10. The floor helper has to keep the same geometry: PlayerWorld.Floor(Vector3.zero, 200f) should give a top surface at y 0, like the old collider centred at −0.5. Otherwise the rig at y 1 settles at a different height.

Tap has to stay one frame held, then released. The recentre assertion expects exactly two Recenters and the "height: recentred (Home key)" log. A longer hold could recentre twice or not at all. The interact test must still see pressed count up once.

Some G33 and audio tests wrap their state in try/finally to reset ShadowSinkDurationMultiplier and trailer mode. If I drop those blocks, the resets probably move into the shared fixture teardown, and I have to confirm it is there before I do.